When a vehicle or fleet-equipment cost is added by unit ID, an unknown ID could end up charged to the unit that was looked up just before it, because the previous lookup result lingers. Nothing currently guards that path. We want coverage showing that an unknown ID adds no usage row in either grid, so costs are never silently booked to the wrong asset.

The existing tests in this class drive the cost-add applet through HostRun.Script and assert on the grid summaries it prints, such as the "row(s)" counts. The risk I want to pin down is that RuleAddResource resolves the unit from the search edit box and, if a lookup for a new ID fails, keeps using whatever unit it resolved last instead of rejecting the entry. No production code changes here, so this is a regression guard for the current behaviour. Whether the handler really clears its resolved-unit state on a failed lookup is something I still need to confirm in the applet code.

The test first adds a valid unit, TRK-1, with a quantity and a ChargeFrom date. It then sets the ID to NOPE-9 and adds again while leaving quantity and date in place, so the only thing that can block the second add is the unknown ID. It asserts that gridVehicleUsage reaches 1 row and never 2. It then switches DropDownBoxCostType to FleetEquipment, calls RuleDropdownSelect, and repeats the same steps with GEN-1 against the FEQ search edit and gridFleetEqUsage. Both cost types go in one script because they probably share the add path but use separate controls. The DoesNotContain checks matter because a plain Contains on "1 row(s)" would still pass if a second row showed up later in the output.